The arc-sweep code has π written out by hand as 3.141592654f, both in the wrap-around check on stepA and when coLinear forces a half-turn sweep. Related rotation code in other files is moving to the shared AnimationDesign.MathHelper constants. This code should use the same value so angle handling stays consistent.

Right now stepA is the difference between Asin(value) and rotAngle, taken modulo 2π. When its magnitude exceeds the literal 3.141592654f, it is wrapped so the shorter way round is taken. If coLinear is true, stepA is set to that same literal. The swing, spin and rotation-limit code in another file is switching from 3.1415927f and 1.5707964f to AnimationDesign.MathHelper.Pi and PiOver2, so this block should also refer to the shared constant. I'm using MathHelper.Pi rather than Math.PI cast to float because that is the form the rest of this change uses. The modulo still computes 2π from Math.PI, and I'm leaving it as it is.

The behaviour change should be tiny. As a float, 3.141592654f probably rounds to the same value as MathHelper.Pi, but I still need to check how Pi is defined. A stepA lying between the two values is the only case where a different value could decide whether wrapping happens. A test should pin down the coLinear half-turn sweep and a step just past π, checking that it wraps in the expected direction.